When several moving players are near a tiny player at once, that tiny player is crushed more than once in the same tick. Each crushing player issues a kill, the kill attribution and death type are set repeatedly, and the crush sound plays several times. A tiny player should be crushed exactly once, credited to the first player who reaches them, and never after they are already dead.

Right now the tiny-crush check runs whenever the player is Tiny, not a wolf and not Petrified. It loops over every living other player and kills on each one that is moving, not tiny, and within 0.6 units. Nothing stops the loop after the first kill. With two moving players nearby, Rpc_Kill is called twice, "CRUSHED" is recorded twice and "TinyCrush" is broadcast twice. The killer probably ends up being the last player in the loop instead of the first. The outer condition also never checks whether the tiny player is already dead, so later ticks can fire again.

I'll add a break after the kill so the loop stops at the first crusher. I'll also add !PlayerController.IsDead to the outer condition so a dead tiny player is never checked again. I'm adding the dead check as well as the break because the break only covers a single tick. Keeping both keeps the fix small and covers both the same-tick case and later ticks.

A test should use a tiny player with two moving neighbours. It should assert that the tiny player dies and that the killer is the first neighbour. Then it should stop that neighbour moving, step again, and assert the killer has not changed.